Two SKU existence checks in the listing business layer always report that no matching listing exists, even when one does. Duplicate SKUs for the same seller therefore slip through. Both checks should return true whenever the count query finds at least one matching row.

Both methods build a SQL string that counts rows, according to the comment on the first one. The first counts live rows by seller, SKU and status and leaves out soft-deleted rows. The second binds @sku and @sellerID. Both then pass that query to dal.ExecuteNonQuery and compare the result with zero. For a SELECT, ExecuteNonQuery returns an affected-row count, not the query result, and that is normally -1 with ADO.NET providers. So the comparison with zero is probably always false and the count itself is never read.

The fix is to actually read the scalar. I'll call dal.GetDataSetAll with the same SQL and parameters, take Tables[0].Rows[0][0], run it through Convert.ToInt32, and keep the "> 0" check. A COUNT query always returns exactly one row, so indexing into the first row is reasonable. I still need to check that GetDataSetAll accepts SugarParameter arrays the way ExecuteNonQuery does. Other callers that use ExecuteNonQuery on SELECTs also deserve a look. Tests should cover zero matches returning false and one or more matches returning true. For the first method, a soft-deleted duplicate alone should still give false.